A falling block whose final behavior is "Stop" should stay put once its last operation finishes. Today a dash switch can still set it moving again, for example a persistent switch that comes back pressed when the room reloads. A Stop block should ignore later switch triggers.

When the block runs out of movement operators, the end-behavior switch handles Stop by pinning triggerIndex to the last operator and breaking out. That leaves the block able to return to States.Waiting. TriggerFromDashSwitch only checks for States.Waiting before calling StartFalling, so any switch that fires afterwards restarts it. The dash switch now re-triggers its blocks after a reload. On Added, a persistent switch whose session flag is set comes back pressed, and its Update starts the blocks again. That makes the problem easier to hit. RepeatLast also sets triggerIndex to the last operator, but it is meant to keep going, so I cannot tell the two apart by index.

The block already has an @lock field. I want to set it in the Stop case and have TriggerFromDashSwitch refuse to start while @lock is set. I am not adding a new state. I still need to check what else reads @lock, so I know this has no side effects on other trigger paths. Loop and RepeatLast stay unlocked. Shatter should still break even if a switch is pressed while it waits to shatter.

The tests should pin three things. Past the floor and ceiling, Stop and Shatter produce no more than two fallblock_impact sounds, while Loop and RepeatLast produce more. A switch pressed during the wait before Shatter still plays the switch sound, removes the block and plays wall_break_ice. After a reload, a persistent switch comes back pressed.